The main window's labels need to follow the renamed storage health states and the reworked start-up model. Today the window still refers to the old names for the caution and unhealthy health states and for the scheduled-task and service start-up sources. Drives, scheduled tasks and services must keep showing their proper localized text, including the administrator variant for tasks.

Right now `HealthText` maps `StorageHealthStatus.Caution` and `Unhealthy` to the "Attention" and "Critique" strings. The start-up source label maps `StartupItemSource.Task` and `Service`. The new start-up model defines the sources as `ScheduledTask` and `WindowsService`, so the old arms no longer match. The storage health enum probably now uses `Warning` and `Critical`. I still need to check where that enum is defined and confirm those names. I'll rename the switch arms rather than add aliases to the enums, because keeping one vocabulary across Core and the UI is cleaner.

The localization keys stay exactly as they are, so the existing translations keep working. The task arm still picks "UI.Startup.Source.TaskAdministrator" when `Snapshot.RequiresAdministrator` is set. A catch is that both switches have a `_` fallback, which shows "Inconnue" or "--". An arm whose name was dropped fails the build. But a member that gets added or renamed later without a matching arm would quietly fall through to the fallback. A test should pin down that every value of both enums maps to its intended localization key, with the task source checked both with and without administrator rights.